The Foreign plugin's view models and models look up code descriptions through ParamHandler, and each lookup passes its parameter source entity id as a bare numeric string, such as "122681", "126307" or "112938". The same ids repeat across many classes. Nothing says which code each one belongs to, and a typo or a change to an id would have to be found and fixed in every copy. I want every id defined once, under a name that says which code it describes, and every lookup to use that name. Every description shown on screen must stay exactly as it is today.

In this view model, several code properties turn a raw code into a display name by calling ParamHandler.Instance.GetParamNmBySrcEntIdAndVal with a literal source entity id. "122681" is used for FXPrcDetrModCd, "126307" for FrCltFxTnPcsgStCd, "106647" for TxnPpsCd, "121033" for ChnlLrgClssCd, "126340" for the settlement deadline code, and "112938" for FnMkTnDrcCd. "112938" appears twice: once for the direction description, and once for FnMkTnDstlDrcCdDesc, which shows the opposite direction. Other view models and models in the plugin repeat the same literals for the same codes. So the real problem is duplication with no meaning attached. Nothing ties "126307" to a processing status code apart from the argument next to it.

I'm putting the ids into one keys holder, ParamKeys in the Velritor.Plugin.Foreign.Model namespace, with one field per code named after that code. Every call site then uses the field. I could instead add a private constant in each class, since each property already sits next to its code. That would still leave one copy per class, though, and the whole aim is that an id is written in exactly one place. A wrapper that accepts a code name and resolves the id itself would change the ParamHandler call shape for no gain. Keeping the call as it is, with only the first argument swapped, keeps the change mechanical and easy to review.

One detail needs care. This file resolves TxnPpsCd against "106647". The spot exchange view model and the model resolve their purpose codes against "121455". Those are different parameter tables, so they must not share a field. I'm naming this one KeyTxnPpsCd and the other KeyFxTnPpsCd, and I'll check that each field keeps the literal it replaces. Folding them into one key would quietly change the purpose descriptions on one of the screens. The comment above the TxnPpsCd getter still refers to table "106647". That stays accurate as long as the field holds that value, so I'll leave it.

The behaviour around each lookup stays as it is. The FXPrcDetrModCd and FrCltFxTnPcsgStCd setters still skip the lookup when the value is empty, so the previous description stays on screen. TxnPpsCdDesc still shows "新签交易" for an empty code. ChnlLrgClssCd and the deadline description still fall back to the raw code when no name is found. The opposite-direction property still maps "01" to "02" and every other value, null included, to "01". Only the first argument of each call changes.

Other files change at the same time. The spot exchange view model, a second view model, and the model class each carry their own copies of these literals, plus some that this file doesn't use: "142248" for the fund character code and "129552" for the approval status. All of them move onto the same fields. The two view models need a using for Velritor.Plugin.Foreign.Model. I still need to check whether this file already imports that namespace, or whether it needs the same using to compile. Further files in the plugin may hold more copies, so a search for each literal is worth doing before I finish.

A test should pin each field to the exact string it replaces: "122681", "126307", "106647", "121455", "121033", "126340", "112938", "142248" and "129552". It should check that KeyTxnPpsCd and KeyFxTnPpsCd stay distinct. A behavioural check with a stubbed ParamHandler, if one can be injected, would confirm that each description property still asks for the same table. That includes the opposite-direction property asking the direction table for "02" when the code is "01" and for "01" otherwise.